TKMONG cannot yet size spread footings and pile caps from the column-foot reactions of the PTKC frame analysis. It should gather those reactions per footing type, check base pressure or pile forces, and record the parameters that need changing, so foundations follow the analysed loads.

Today KcFootDesign is a single static class. It holds the parameter key lists that TKMONG records: Keys for spread footings, CapKeys for pile caps and StripKeys for strip footings, plus the Load type. The analysis-driven workflow is large. It builds the model, runs KcSolver, finds the footing whose plan outline holds each fixed column foot in that footing's own rotated axes, and designs each type. I'd rather put it in its own file than grow this one, so the class becomes partial. I keep it static so callers see the same API.

CapKeys currently lists the cap reinforcement keys d1, s1, d2 and s2. The new cap design probably sizes only the outline, depth and pile layout (A, B, H, nx, ny, pat, sx, sy), so I drop the reinforcement keys from the recorded set. Whether other code reads those keys from CapKeys still needs a look. Tests should pin the new CapKeys contents. They should match a column foot inside a rotated footing and skip feet outside every footing. They should also check that a type is reported as changed only when a new value differs from the old one by more than 1e-9, or the key is new.